When the old program folder is briefly inaccessible during an install, because access is denied as when a file is held open on Windows, the install fails at once. It should wait and retry like it does for sharing or lock violations. That lets users upgrade without the setup aborting. A test should cover this case.

MoveWithRetry catches only IOException. IsRetryableMoveError treats Win32 codes 32, 33 and 5 as retryable, so access denied is meant to be retried. But Directory.Move reports access denied as an UnauthorizedAccessException, which is not an IOException. It goes straight to the caller, and the code 5 branch is never reached from a move. I mean to widen the catch with a filter that accepts IOException or UnauthorizedAccessException. IsRetryableMoveError then takes a plain Exception. I prefer this to catching every exception, because any other kind should still go straight to the caller. Non-retryable codes still rethrow, and the 15 second timeout message stays as it is.

For the test, on Linux an immutable folder cannot be renamed even by root, which gives access denied. I plan to chattr +i the target before the second InstallDirectory call. A thread clears the flag after a second. The install should wait, then finish, and Verify should pass with the old file gone.